When a code snippet is inserted, or Tab moves to its next field, the caret only lands at the start of the placeholder. The placeholder text is left unselected, so typing inserts in front of it instead of replacing it. Each field should be selected so typing overwrites it. When the last field is left, the snippet should end cleanly with no selection.

Today the Tab handler finds the nearest remaining declaration after caret + 1 with IndexOf, takes the minimum offset, and moves the caret there. Only the offset survives, so the handler cannot know how long the field is and cannot select it. I'll keep the declaration paired with its offset, order by offset, and take FirstOrDefault. Then I select next.Offset for the field's length. Selecting and keeping the position searches start from doesn't change, since the caret presumably sits at the selection start, but that needs a check. When no field remains, the handler clears ActiveCodeSnippet. Because the current field is now selected, the caret also has to move past it, to caret + selection.Length. That way the key isn't applied to a live selection, and no selection is left behind.

The insert path in the member list item has to select the first declaration the same way. The test should pin down three things. ForEach selects "item" first. Tab selects "collection". A further Tab ends the snippet with a selection length of 0.